When Cleanerr is launched with /StartMinimized, nothing happens. The temp folder is left uncleaned and the process never exits on its own. A minimized start should empty the user's temp folder, including its files and subfolders, and then end by itself, so it can run unattended.

The startup branch in the form only starts timer1 when its condition holds. In every other case, which includes the minimized start, no timer starts at all. That is why nothing ever drives the cleanup or the shutdown. I'll add an else branch that starts timer2, and probably have timer2's Tick delete the temp contents and close the app. I'd rather keep this path separate from timer1 than reuse it, because timer1 belongs to the other branch and its behavior shouldn't be tangled with the unattended run. I still need to check that timer2 is wired up and that its handler does what I intend.

The test has to pin down the real outcome. It writes a top-level file and a nested folder holding a file into Path.GetTempPath(), runs with /StartMinimized, and then asserts that the program ended by itself and that both the file and the folder are gone. Since this test really deletes files, it first asserts that the temp path is not plain /tmp, so it cannot wipe the shared system temp directory.